Many bindable properties in UI.BusinessLogic.Bindables give their Property mapping attribute a bare literal priority of 1000. The number carries no meaning where it appears. If the shared default ever changes, someone has to hunt down every copy by hand. The default priority should be expressed once, with a name, and referenced everywhere.

In this class, the Direction, EditDirectionButtonValue and ReverseDirectionButtonValue properties each carry a Property attribute with Group.None, true, the priority literal 1000, null and CompositeGroup.Direction. The same 1000 is repeated across many other bindables, including the cloud extraction settings, fit settings, comparison summary and prompt inputs. In all of them it means "the normal default priority", but nothing says so. I am giving that value a name, DefaultPriority, on a MappingConstants class in the Mapping namespace. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field.

Then every occurrence gets replaced. Here the attribute uses the unqualified Property form. Files that write Mapping.Property need the Mapping.MappingConstants qualification instead. The value stays 1000, so mapping order and grouping should be unchanged. A test could probably check that these properties still report priority 1000 through the attribute.